Loading the help text from an RTF file currently opens the file with write access and with create-if-missing behavior, even though it is only read. This fails where the file is read-only or the user cannot write to it. Loading help should only need read permission.

Right now, once File.Exists confirms filePath is there, the code constructs a FileStream with FileMode.OpenOrCreate and no FileAccess argument. That defaults to ReadWrite access, so opening a read-only help file, or one in a protected install folder, probably throws UnauthorizedAccessException even though TextRange.Load only reads it. OpenOrCreate also means that if the file disappears between the Exists check and the open, an empty file is created and loaded as blank help instead of failing.

I'll switch to FileMode.Open with FileAccess.Read. File.OpenRead would do the same, but keeping the explicit constructor is the smaller change. With Open, the race now surfaces as FileNotFoundException instead of a silent empty file. Whatever error handling surrounds this block still needs a look to confirm it copes with that. I'll update the comment to match. A test should load a read-only RTF and check that helpText gets its content, and should check that no file is ever created at filePath.